When one DBResultsFile object is used for more than one file, data from the earlier file carries over into the later one. Converting a second ESO file can keep the first file's DST start and zones. Opening another DRB without calling Close first can keep the old tables. Each load or conversion should reflect only the file it was given, so callers can reuse a single object.

The private InitialiseDRB opens the new file's BinaryReader without first clearing what an earlier file loaded. Areas, schedules and the other lookup tables can therefore mix, or a stale set can win. ImportESOResults has the same gap. It sets FileName and starts reading, but _dstStartInterval and _dstEndInterval keep their old values. A second ESO with no DST change would probably still report the first file's DstStartDate. I could make callers responsible for calling Close between files. But the existing test already reopens a DRB on the same object, and forgetting to close is easy. So both entry points should call Close themselves. The DST intervals are cleared explicitly, because Close probably does not reset them; that still needs checking. If conversion fails, the catch block should also close _epInput so the ESO file is not left open.

The tests need to cover both paths. In the ESO test, one object converts two files in turn. The second file has its DST field changed from 1 to 0 and zone ONE renamed to TWO. The test asserts that DstStartDate is null and that Areas is exactly Environment and ZONE TWO. In the DRB test, the object reopens the first DRB straight after the second, with no Close in between. The test asserts the schedules come back as "" and "ON PERIODS", not the second file's "ONPERIODS".